The shared work-order model has renamed its material kinds and work-order filter values, and some lookups now need an explicit cast. The Android app still uses the old names and no longer builds. It should build against the current model and behave exactly as before. For example, copying operators from the current task to other open sessions must still replace only the operator materials.

In this fragment, the operator list is refreshed in two places: the access-checked refresh path and RefreshAdaptor. Both call ViewModelBag.CurrentSessionTask.GetOperators(), store the result in sessionOperatorVm, and never read that variable. The adaptor items come from CurrentSessionTask.Operators after the call. I'll keep the call, because it fills Operators, and drop the unused local. The code then no longer depends on what GetOperators returns, which probably changed along with the model. I'll shorten the comment to match.

The loop over open sessions calls DeleteAndReInsertMaterials with WorkOrderMaterials.FarmContact, and that member no longer exists. The kind meant here is operators, so the matching member is WorkOrderMaterials.Operator. I'd rather update the callers than add alias members to the enum, because aliases would leave two names for one material kind. The guard that skips the session whose ID equals the current task's ID stays as it is.

The same renames are needed elsewhere in the app:
- OtherExpenses becomes Other.
- TankMixes becomes TankMix.
- Equipment becomes Asset.
- EquipmentImplement becomes Implement.
- NormalWO becomes Standard.
- DisplayWO becomes Brimeto.

The field-report Get calls also need casts to FieldReportView and FieldReportType.

A test should open two sessions, change the operators on the current one, and check that the other session's operator materials now match. It should also check that the other material kinds are left unchanged, and that the current session is never re-inserted into itself.